The diagram control has two gaps. It cannot be emptied and filled again, so a host that wants to show another set of data has to throw the control away. The mouse also does nothing: clicking a box or a link does not select it and raises no event, and clicking empty space does not clear the selection. I want a public way to clear the diagram and to set how many relations stack their boxes. A click on a box or a selectable link should select only that item and raise the matching click event. A double-click should raise the double-click event. A click on empty space should deselect everything.

Today the control builds boxes into mc_Boxes and mc_StackBoxes and links into mc_Links and mc_StackLinks. It also holds FX_Id_Box_CentralBox, DX_HasStack, the stack-header arrays and the Draw_Painted flag. Nothing resets all of this together, so a second fill would mix with the first. The mouse handlers are not overridden, so a click neither selects nor raises anything. It already has rf_UnSelectAll and click, double-click and diagram-click events, probably declared with VSDiagramBoxClicEventArgs and VSDiagramLinkClicEventArgs. I still need to check that those events and argument types take the arguments I plan to pass.

For clearing, I empty all four collections and set the central box id to -1. I turn off DX_HasStack and Draw_Painted and then invalidate. The stack-header arrays, FX_Top_StackHeaders and FX_Bottom_StackHeaders, hold per-relation positions, so they must be fresh too. Rather than duplicate the allocation, I put it in a public SetMaxRelation and have Clear call it with the current FX_Max_Id_Relation. That also lets a host change which relations stack before refilling. The upper bound is Math.Max(p, -1), so a value of -1 or lower gives an empty array and no exception.

For hit-testing I use two small private helpers. The box helper searches mc_Boxes and then mc_StackBoxes by Rect.Contains and returns the first hit. The link helper searches only mc_Links, and only links whose Selectable is true, using the link's own Contains. Stacked links are not hit-tested, which seems right because stacked items hang off their header box. A box wins over a link, so a link running under a box never steals the click. Overlapping boxes resolve by SortedList key order, with plain boxes before stacked ones.

In OnMouseDown, when nothing is hit I call a public ClickInDiagram. It deselects all, invalidates and raises DiagramClick, and a host can also call it to reset the selection itself. When something is hit, I deselect all, mark the hit box or link Selected, invalidate, and raise the event with the mouse button and location. That keeps a single selection and lets a handler open a context menu on a right click. I call MyBase first so focus and other subscribers behave normally.

OnMouseDoubleClick only raises BoxDoubleClick or LinkDoubleClick, with the same precedence. It does not touch the selection, because the preceding mouse-down has already selected the item. Double-clicking empty space raises nothing extra, since the mouse-down already raised DiagramClick.

Tests should cover these cases:
- After Clear, all four collections are empty, the central id is -1 and no stack is reported, and a refill draws only the new data.
- SetMaxRelation(-1) gives zero-length header arrays.
- A click inside a box selects only that box and raises BoxClick with the right button and point.
- A click on a selectable link raises LinkClick, while a non-selectable link is treated as empty space.
- A click where a box overlaps a link picks the box.
- A click on empty space clears the selection and raises DiagramClick.
- A double-click raises only the double-click event and leaves the selection unchanged.